When an expired trial shows the buy notice, closing it should end the whole program. Under Mono it ends only the notice and leaves the program running. Exiting must still save and encrypt the data. Separately, a gold installation that goes straight to the main window on later starts should keep the company it set up, and bill numbers should keep that company's prefix.

Today frm_buy_prod calls Application.Exit from its Cancel button and from its FormClosing handler. That call happens inside the notice's own ShowDialog loop. Under Mono it ends only that loop, so frmMain_Load carries on to Exit Sub and the program stays alive with no window to show. I want frmMain_Load to call Application.Exit itself once ShowDialog returns, however the notice was closed, so the exit runs in the program's own loop. The notice's Cancel then only closes the form. Because of that, btn_reg can no longer reuse frm_buy_prod and has to open frmRegisterProduct, whose Cancel leaves the program open. Application.Exit closes frmLogin before frmMain, and frmLogin encrypts the files. So frmLogin's closing must call frmMain_FormClosing first, which means making it Friend. frmMain_FormClosing must then do nothing once easysell_class.encryp is set, so it never writes over encrypted files.

For gold, frmMain_Load reads many tables but not Company_Info.xml. When a later start skips frm_Company_Master, dtcom_info is probably empty, so the company and the bill prefix are lost. I'll read it only when the table is empty, so rows that frm_Company_Master has already loaded are never read twice. Tests should check three things. Cancelling the notice ends the message loop and leaves Signup.xml encrypted but readable. Cancelling the register link keeps the program open. A gold company survives repeated starts, with a single row and an "ST" bill number.